Requesting a button by name a second time breaks. The texture object made the first time is not remembered, and registering a button for an object that already has one fails on a duplicate key. Repeated requests for the same name or object should reuse the existing button without errors.

When the named object does not exist yet, the texture-based button creator calls CreateObjectFromTexture but never records the result in CreatedObjects. A later call with the same ObjectName probably misses that lookup and builds a second object. The method also constructs ButtonObjParams itself and calls ButtonsList.Add. Dictionary.Add throws if the GameObject is already a key. CreateButtonObj repeats the same construct-and-add logic for a given GameObject, so the two paths can drift apart.

I will store the new object in CreatedObjects. The duplicated construction goes away in favour of a call to CreateButtonObj. CreateButtonObj then returns the existing entry when ButtonsList already holds gObj, so every path gets the reuse behaviour, not just this one. On a repeat, the area, group and type passed in are ignored and the first registration wins. I accept that, since returning the existing entry is the point. A test should create a button twice under one name and check that the same ButtonObjParams and GameObject come back and that no error is logged.